The dashboard's "Xây dựng không phép" and "Xây dựng sai phép" buttons show a figure that should match what the user sees after tapping them. Today, when a second violation is recorded at a site that is already listed, the figure probably grows while the list still shows that site once, so the two disagree. Each figure should count the sites its list holds, one per site however many violations were found there, so inspectors can trust the dashboard number as the size of the list behind it.

The ViolationsByKind test today only opens each list and checks that a known entry appears: it taps "Xây dựng không phép", opens the inspection history for 77 Phan Văn Trị, then taps "Xây dựng sai phép" and waits for 98/GPXD. Nothing ties the dashboard figure to the list contents. The lists group violations by site, by address for the no-permit kind and by permit for the against-permit kind, each row carrying a "Số lượt kiểm tra" count. The figure, I suspect, counts violation inspections rather than sites, so a repeat violation at one site inflates it.

The fix belongs in whatever computes the dashboard figures for these two kinds, probably a query over qlxd_inspections filtered on IsViPham and MaLoaiViPham. Rather than subtracting duplicates afterwards, the count should group the same way the list does: by address (SoNha, DuongID, MaPhuong) for violations with no permit, and by GiayPhepXayDungID for those against one. Using the same grouping key as the list keeps the two from drifting apart again. I still need to check how the lists group, so the keys match exactly.

For the test, I insert before starting the phone a second violation at 77 on road 4 with no permit (XDKP) and a second at permit 1003, number 12 on road 3 (XDSP), both dated now and in ward 26882, so each hits a site already in the seed data. Then I assert that each button's Figure equals the number of "Số lượt kiểm tra" occurrences in its list, one per row. That replaces the bare Contains check for 98/GPXD. It pins down that a repeat violation adds an inspection to an existing row without adding to the figure.